In the client info panel built in code, the horizontal panel that pairs the Bluetooth address label with its value has a generic name that says nothing about what it holds. Other header/value rows follow nearby, so the name should make clear that this panel is for the address row. Behaviour and layout must not change.

The method that builds the client grid creates a header TextBlock and a value TextBlock for the Bluetooth address. It puts them side by side in a horizontal StackPanel called btStack, adds that panel to clientGrid, and places it in row 2. Right after that, the code starts building the midlet version header and probably another header/value pair. With more of these pairs, a name like btStack is vague. It could mean any Bluetooth-related panel, and it becomes easy to mix up when reading or copying the pattern for the next row.

I will rename the local to btAddressStack so it matches btAddressHeader and btAddress. The rename covers where it is declared, where Orientation is set, the two Children.Add calls, the add to clientGrid, and Grid.SetRow. The variable is local to this method, so nothing else in the project should refer to it, but I'll confirm that with a quick search. There is no behaviour change, so no new test is needed. The UI should still show the address row in grid row 2.